The Ledger screen and the Accounts Summary report have no screen-level tests. Two behaviours need protecting. On the Ledger, deleting a selected entry should ask for confirmation. Answering No must leave every entry in place. Answering Yes must remove only the selected entry, refresh the profit figure and update the database. On the Accounts Summary, double-clicking a bill payment row should open that bill's items, and double-clicking any other row should open nothing. Without tests, a regression in either screen would only show up when a user hits it.

The screen tests already drive forms through the `Ui` helpers. `Ui.Run` opens a form and hands each window that appears to a callback, and `Grid` and `Column` read grid contents. The newest test covers the admin password change. Nothing yet exercises the delete button on the Ledger or the drill-down from the Accounts Summary, so I am adding one test for each in the same style.

For the Ledger, I seed two entries through `DatabaseHelper.AddLedgerEntry`: Rent at 500 as a debit and Sales at 200 as a credit. I open the screen from the Accounts menu and select the Rent row by its Particular cell, because relying on the row order would make the test fragile. I click "🗑️ Delete Selected" twice. The first time I answer the message box with No and assert that the grid still has two rows. The second time I answer Yes and assert three things:
- only Sales remains in the grid;
- a label reads "📈 Profit: ₹200.00";
- after the form closes, `GetLedgerEntries` returns a single row.

This covers the confirmation, the choice of which entry is deleted, the recalculated total and persistence, all in one pass.

The summary test is harder because the grid's double-click handling sits behind the protected `OnCellDoubleClick`. Simulating a real mouse double-click is unreliable in tests, so I call that method through reflection with a `DataGridViewCellEventArgs`. I seed one Card bill for three Tea at 10, plus a Rent ledger entry, so the grid has exactly two rows. I find the bill row by looking for "Bill Payment" in the Type column, then take the other row as `1 - billRow`. That only works because the grid has exactly two rows.

Inside the detail window I collect the Item and Total columns and expect "Tea" and "30". Double-clicking the ledger row passes no callback, so any form that opens there is captured. Asserting that `details.Single()` is a `BillDetailForm` therefore pins down both cases: the bill row opens its detail, and the non-bill row opens nothing.